Allocating whole packs for an ownership transfer fails whenever exactly one pack is available or still needed. For example, a one-key transfer of one unit per line allocates nothing and the stock is skipped. An exact single pack should be allocatable, so single-pack transfers succeed.

When PACK_QTY is positive, the allocation in the ownership-transfer detail processor takes floor(availableQty / packQty) and floor(surplus / packQty). It allocates the smaller count times packQty only when both counts are strictly greater than 1. So a count of exactly one pack leaves the result at 0, and the caller skips the stock. The accompanying comment even gives "available 15 (1 pack)" as a case that yields nothing. The rule should be at least one whole pack on each side. I am changing both comparisons to >= 1. I am not adding a special case, because a single pack behaves like any other count under the min-times-pack formula. Zero packs (for example, available 5 with pack 10) still gives 0. So does a missing or zero PACK_QTY, which the outer guard already excludes.

The same > 1 check appears in the other allocation paths: the common processor and two Inv services. All of them need the same fix, and their comments need it too, so that the behaviour stays consistent. A test should run a one-key transfer of 1 on each line and confirm that each line gets confirm qty 1, source stock drops by one, and one unit per SKU moves to the new owner. The existing over-stock refusal test asks for 40 on one line and 1 on the other. Now that a single unit allocates, that request should probably ask for 40 on both lines, so the refusal still holds.